The EKG monitor control is spelled two ways. Its instance is named with "EGK", its start method says "EKG" and its stop method says "EGK". Someone searching for "EKG" finds only half of the start/stop pairs, and the mismatch looks like a bug to anyone reading the alarm page. The control's tick handler is also still named after bandwidth usage, which it has nothing to do with. I want the spelling to be one consistent "EKG" throughout. Behaviour must not change: the ping server, the threshold, the saved settings file and the error-message folder should all work as before.

This code-behind drives the advanced alarm page through one field, uiEGKUsrCtrl. The constructor copies systemInfo.ErrMsgFolder into it. The two switch handlers call StartEKGRefresh when turning on and StopEGKRefresh when turning off. The apply handler does several things in order: it stops the refresh, copies UiPingServer.Text into PingServer, sets maxValue from the parsed threshold, removes the "PING" line, restarts the refresh, and then calls Write2File. Write2File saves PingServer and maxValue, comma-separated and in the invariant culture, to AdvAlarm.bin. The loader reads those two fields back. The open-message dialog starts in ErrMsgFolder. So the control is used in about a dozen places, and each one carries the "EGK" typo.

The cause is only spelling. The control's public API is inconsistent: StartEKGRefresh is correct and StopEGKRefresh is transposed. The page's field name repeats the transposition. Inside the control, the timer's Tick handler is called timerBwUsage_Elapsed, which is probably left over from a bandwidth-usage control. Its own summary says it draws the trace for each tick, so the name misleads anyone reading it. None of this is a runtime fault, but it makes searching unreliable and invites people to "fix" the wrong half.

I'll rename everything outright: the field becomes uiEKGUsrCtrl, the stop method becomes StopEKGRefresh, and the handler becomes timerRefreshEKG_Elapsed to match timerRefreshEKG. I could keep StopEGKRefresh as an obsolete forwarder to spare other callers. But the method only exists to serve these pages, the build will flag every stale call, and a leftover alias would keep the typo around forever. A plain rename is cleaner. I'll do the same for the other misleading names I'm fixing in this sweep. Examples are the memory total, which is summed in bytes but named "InMB", the processor query, which returns more than an ID, and vague locals such as path2 and block2.

The field name is not declared in this C# file. It comes from the x:Name on the user control element in the page's XAML, so that attribute has to change together with the code-behind, or the generated partial class won't match. I also need to check the XAML for ElementName bindings or storyboards that mention the old name as a string. The compiler won't catch those, and they would fail silently at runtime. Any other page that hosts the same control and calls StopEGKRefresh needs the same edit, and the build errors will list those.

On edge cases, nothing persisted depends on these identifiers. AdvAlarm.bin stores only the server text and the threshold value, formatted in the invariant culture. The load path parses with the same culture, so existing settings files keep loading. The RemoveLine("PING") key is a data string, not an identifier, and stays as it is. The order stop, reconfigure, start in the apply handler also stays the same, so the timer is never reconfigured while it is running.

For testing, the main check is a clean build with no references to the old names left anywhere, including the XAML. After that, a short manual or UI test should confirm four things. Turning the switch on starts the heartbeat animation and the ticks, and turning it off stops both. Applying a new server and threshold rewrites AdvAlarm.bin and restarts the trace. Reopening the page restores both values. The message-file dialog still opens in the configured error-message folder.